The password dialog handles its OK button with a hand-written click handler that only sets the dialog result and closes the form. OK should act as a standard accept button instead, so the form carries less boilerplate and callers still get an OK result.

Right now `btn_OK_Click` sets `DialogResult` to OK and calls `Close()`. That is exactly what WinForms does on its own when a button's `DialogResult` property is set and the form is shown modally. So I'll assign `DialogResult.OK` on `btn_OK` in `InitializeComponent` and delete the handler. The handler's `EventArgs` was the only reason for `using System`, so that import can go too. The handler never touched `InputFlag`, so nothing about that property changes.

The automatic close only happens under `ShowDialog`. I still need to check that every caller opens this form modally. With a plain `Show` the button would set the result but leave the form open. I also want to look at `btn_Cancel` and any `AcceptButton` setting so both buttons follow the same pattern. A test should pin down that clicking OK closes the dialog and `ShowDialog` returns `DialogResult.OK`.